The `Endianness` values are spelled `Endianness.LittleEndian` and `Endianness.BigEndian`, which repeats the type name at every call. The CAN frame code should use the shorter `Endianness.Little` and `Endianness.Big` everywhere, with byte order exactly as it is now. This covers CRC handling, identifier reads, SDO index encoding and ISO multi-packet lengths. Separately, a frame already tracks when it was created, but callers cannot read that. Code that waits on or ages out frames needs to see how long ago a frame was created.

This frame class calls `EndianAwareBitConverter` with explicit `Endianness` values in several places. It reads the trailing CRC as little-endian from `EscapedPacket.Length - CrcLength`. `IsCanOpenPacket` reads the identifier at offset 3 and shifts it right by three. CRC bytes are built little-endian before they are escaped. CRC validation tries little-endian first and then falls back to big-endian. The shorter enum member names are probably being introduced where `Endianness` is defined. Every call site here, and the sibling frame and multi-packet code, has to move to `Little` and `Big` or the build breaks. I could keep the old names as aliases, but that leaves two spellings for each value. A plain rename keeps the codebase consistent, so I'll do that and grep the rest of the project for leftover uses.

The risk is purely mechanical. Each `LittleEndian` must become `Little` and each `BigEndian` must become `Big`, never crossed. That matters most in the CRC check, where the order of the two attempts is the point. It also matters in the SDO index, which is written big-endian while the identifier is little-endian.

The class already holds a private readonly `Timestamp _timer` that starts when the frame is constructed. I'll expose it as a read-only property that forwards `_timer.Elapsed`. That is simpler than storing a separate creation time. Its meaning is time since the object was created, not since its bytes arrived.

A good test is a round trip. Build an SDO request frame and feed its packet to `SerializedCanPacketParser` in two chunks. Then assert that the parsed frame is valid, is a CANopen frame, and gives back the same index, sub-index and data. That pins both byte orders together.